In the A1G0 allocation basis input form, I create a new basis (F3) and enter destinations 001 and 002, each with ratio 1, in the destination grid's empty last row. I then pick a destination and type account codes into the 配賦先科目 grid. These codes are not reliably kept. In particular, if I reopen the basis with F2 詳細, click a destination that has no accounts yet and type a code, the code should stay in the grid and F12 should save it under that destination. Users cannot finish setting up allocation bases until this works.

The table control decides a row's state in `RowState`. While a row is being inserted, the inserting row counts as `Unadded` only when `LastRowInsertMode` is on and the row is exactly at `m_DataRowCount`. Otherwise it reports a separate `Insert` state. Every other row is `Added` below the data count and `Unadded` at or past it. The `DataRowCount` setter trims values and rows. It drops the input position only when `m_InputFrame.Y >= TotalRowCount`.

That bound is where the A1G0 flow probably breaks. Clicking a destination refills the account grid with that destination's rows, which resets `DataRowCount`. The input frame can be left sitting exactly on the new empty last row. One case is reopening with F2 and switching to a destination that has no accounts, where the count goes to 0. That row is still below `TotalRowCount`, so the frame and its editor survive. No insertion is running, though. Text typed there lands on an `Unadded` row whose insertion never began, and the code probably does not stay or is never committed as a new account row.

I want to fix this in the table, not in A1G0's controller, because any grid in last-row insert mode that gets refilled can hit the same situation. The setter should also drop the input position when `LastRowInsertMode` is on, `IsInsertingRow` is false and the frame's row equals the new count. Then the next entry into that row starts an insertion the normal way. I prefer clearing the position over starting an insertion from inside the setter, because a count change should not begin editing by itself. The existing `>= TotalRowCount` condition stays as it is. A frame on an existing data row, or on a row currently being inserted, is left alone.

I also want one notion of a row that is "not yet added". A row inserted in the middle should report `Unadded`, just like the last empty row. Callers then treat the two kinds of pending row the same way and do not have to special-case `Insert`. I will keep `Insert` as an alias of `Unadded`, next to the existing `Empty`, `Finishing` and `Editing` aliases, so callers still compile. Now that the values are equal, any switch that lists both `Insert` and `Unadded` as separate cases would no longer compile. Code that branched on `Insert` to behave differently also needs a look, and I still have to check every caller.

Edge cases to keep in mind. When the grid is refilled with fewer rows and the frame was beyond them, the frame is still reset as before. While a row is being inserted, a count change must not yank the editor away. Tables without last-row insert mode keep their old behaviour.

The test goes through the real keyboard and mouse flow. It sets the data area collation the launcher would normally supply, then does F3 with code 0002. It types 001 and 002 with ratio 1 into the destination grid's last row and clicks 001. It types 701 Enter, Enter past the ratio, then 101 Enter, and asserts both codes are in the grid before F12. Next it checks the saved entries: the two ratio rows plus accounts 10 and 11 under 001. It closes without saving again, reopens with F2 and clicks 002, expecting an empty account grid. It types 702 Enter, asserts the code stays, saves, and expects account 12 under 002. Throughout, it collects `Application.ThreadException` errors and stray message texts and requires both to be empty.